In GameControl, a few spots that move objects around use vague or throwaway local names: a pooled diamond called `obj`, a position called `text`, and one-use float locals like `setWidth` and `tEndX` that only hold a literal. These make the pooling setup and the menu-reset code harder to read. Tidy these names so each local says what it holds. Game behaviour must not change at all.

Right now the diamond pool loop instantiates `diamondEffect` at (-50,-50,-50) into a local named `obj` and stores it in `diamondArray[i]`. The flash-hiding block copies `flash.gameObject.transform.position` into `tempPos`, sets its x from a float local `setWidth` that is always 0, and writes it back. The home-button handler does the same with `newBestText`, using a Vector3 named `text` and a float `tEndX` fixed at 60. None of this is wrong, but `text` reads like a string or UI component rather than a position. The float locals exist only to hold one literal each and add lines without adding meaning.

I'm only renaming and inlining here. `obj` becomes `diamond`, `tempPos` becomes `flashPos`, `text` becomes `newBestPos`, and the literals 0 and 60 go straight into the x assignments. I'm keeping the copy-modify-assign pattern because `transform.position` returns a struct copy, so its x can't be set directly. I'm also not pulling the literals out into named constants or fields. They appear once each, and a new member would be more than this cleanup needs. Every value stays the same: the spawn position, the flash x of 0, the text x of 60, and the 1.0f `Invoke` delay. So there is nothing new for a test to cover beyond checking that the project still compiles and that the flash and the new-best text still end up at those x positions.